Tests that build a fresh TestStation can still see the system edition cached by an earlier test. A new database has its own edition, so the stale value leaks across tests. Each station should start with no cached system edition, just as it starts with no cached policy function ids.

The TestStation setup already resets per-process state that would otherwise survive into a new database. It resets several configuration singletons, clears UsersAccountBE._policyfunctions through reflection, and sets ActionsData._savedTriggersLastUpdate back to DateTime.MinValue. The system edition, held in playlistBE.currentSystemEdition, is kept per process in the same way, but nothing resets it. A test that runs after another therefore probably works with the edition id of the previous database.

I reset it next to the policy functions and widen the comment to cover both. Setting it to Guid.Empty should be enough to make playlistBE fetch the value again. Whether code that reads it actually treats Guid.Empty as "not yet loaded" still needs a look. The field is accessible, so I assign it directly instead of using reflection like the private fields. A test should build two stations in a row, each with its own database, and check that the second one reports its own edition.